If every handler unsubscribes from BuildBegin and someone subscribes again later, the new handler is never called. The event manager stops listening once its last handler leaves, and it keeps being reused anyway. Subscribing again after a full unsubscribe should deliver build-begin notifications as it did the first time.

Today getInstance returns s_instance whenever it is non-null. A remove that drops References to zero unadvises the manager but leaves s_instance pointing at it. So the next add gets that dead manager back, hooks its handler to it, and bumps References to one, and nothing ever fires. The comment in add claims that reassigning s_instance works around this, but it reassigns the same stale object, so it fixes nothing. I'll make getInstance treat a manager with References == 0 as unusable and build a fresh one, still on the main thread as it does now. I'll also drop the misleading comment in add.

One edge case: a newly built manager also has zero References until add increments it. Any other caller of getInstance that does not take a reference would therefore cause another manager to be created. The remove accessor and any other callers still need a look for this. A test should subscribe, unsubscribe, subscribe again, raise a build begin, and assert that the second handler runs.